The shared protocol has no way to express training or tutorial play. A client cannot ask for a seat in a training game, cannot tell the server it is looking for another table, and cannot filter for play-money practice tables where bots rebuy freely or tutorial tables that stay joinable when full. Bots and clients need all three to practise.

The protocol enums are fixed wire values. The client message type list runs LeaveTable = 105, PrivateTablePassword = 106, JoinPlayNow = 107, then jumps to SetAutoReload = 110, so 108 is free for a training-game request. PlayerStatus uses implicit values that currently end with LeaveSeat = 7. Its summary warns that member order is part of the protocol, so I append the new "looking for a table" status at the end, where it becomes 8, and update the summary to say so. Inserting it anywhere else would shift the existing values. The table-kind enum is a set of bit flags ending at SpinnGo = 16, so training and tutorial take the next powers of two, 32 and 64, and can be combined with the existing flags.

The server and client handlers, and the bot code that switches to play money, still need a look so they actually use these values. A test should check that every existing numeric value is unchanged and that the new flags don't overlap the old ones.